The test for a fatal hit opening the fail window covers only the plain case, where the fail reward leaves the player at level 1. It never checks what happens when the fail's 20 exp pushes the player over the level-2 threshold. In that case the player should level up, get a full, larger blood bar, and see the throwing-knife unlock panel instead of the usual scaling result panel. The test should pin down that behaviour.

Today the test starts on day 1 with no extra exp and calls player.BeAttack(100). It then expects the HUD to read "0/100", the fail window to pay 50 gold and 20 exp, time to be frozen, the gold to be saved into the "jia" pref, and mTweenScale's object to be active. None of this touches the level-up path, so a regression there, such as the unlock panel never appearing or the blood bar staying at zero after a level-up, would go unnoticed. I am rewriting this test rather than adding a separate one. The fail flow and the Retry steps after it stay the same, and only the exp starting point changes. The cost is that the no-level-up path no longer has its own assertions here, so it may still need a look elsewhere.

Level 2 needs 100 exp. I grant 80 with UIPlayerData.AddExp right after Day(1), so the fail's 20 lands exactly on the threshold. That boundary is deliberate: it also shows whether reaching the threshold exactly counts as a level-up. After the hit, the test should assert that GetLevel returns 2 and that the HUD reads "110/110", because level 2's max blood refills the bar. It should assert that fail.m_ShowUnlock is active and mTweenScale is not. The money, exp, gold and save assertions stay unchanged.